The Player starts directly in the built game scene, so the real first launch is never exercised. That launch goes through the bootstrap scene, which shows the trailer when no login is saved and lets Skip load the game. The Player should start the way Unity's player does, and a click in the trailer, which has no CameraHandler, should reach its buttons.

Today Main calls Scene.Build and drops straight into the "Game" level. The bootstrap path never runs: BGSceneLoader choosing the trailer or the game, the trailer's subtitles, and Skip loading the game. I want Main to open the first scene instead, and let the level loader pick the trailer or the game scene. Touch also has a problem. It assumes CameraHandler.get exists and routes the press through ProcessTouch. The trailer scene has no CameraHandler, so clicking Skip would fail there.

My plan is a guard in Touch. If FindObjectOfType<CameraHandler>() returns nothing, the press goes to the widget with SendMessage("OnPress", down), as NGUI's UICamera would, using DontRequireReceiver. That seems better than adding a fake CameraHandler to the trailer, because the scene stays as the game builds it. A test should boot with no saved login and check that the level is "Trailer" and the subtitle shows. Clicking Skip should load "Game" and send SIGN_UP. A second boot should go straight to "Game" with no Skip object, and SIGN_IN should have been sent twice in total.